The payslip password helpers in the PR business layer all read a single scalar from the database into a local called `value` and then work on it. Because every method uses the same vague name, it is hard to tell at a glance whether a given block handles a date of birth, an identity number or a stored encrypted password. That slows review and makes mistakes easy when these similar methods are edited. I want each of these locals to say what it holds, with no change to behaviour, queries or return values.

Each helper follows the same pattern. It builds a command from a `Format_SQL` entry, binds `EmployeeID` through `Fix_Sql.ParInput`, calls `ExecuteScalar`, and stores the result in `object value`. It then checks for null and for `DBNull.Value` before using it. The uses differ. The first block, reading `Tablename_PR_Salary`, converts the scalar with `Convert.ToDateTime` and formats it with `Fix_Format.FormatDateInputPasswordPayslip`, so it is a date of birth. The second, against `Tablename_PR_EmployeeInformation`, trims the value and keeps only the last five characters when it is longer than five, so it is an identity number. The remaining blocks, against `Tablename_Sys_User` or `Tablename_PR_Salary`, pass the string to `GARRERIA.Base.Utilities.Functions.Decrypt`, so they hold an encrypted password.

The trouble is only readability. With `value` everywhere, the reader has to trace each block to its end to learn what the scalar means, and the near-identical blocks blur together. The fix is to name each local after its content: `dateOfBirth`, `identityNumber` and `encryptedPassword`. For the decrypt blocks I name the variable for what is stored, not for what is returned, because the decryption happens at the return.

I considered pulling the shared null/DBNull/ExecuteScalar sequence into one helper, since the code plainly repeats it. That is a larger change. The branches also return different things on the null and DBNull paths, and some of those paths sit in else blocks I would have to rework. I also thought about renaming `TableName`, which seems to hold a query string rather than a table name. That is also misleading, but it ties into the `Format_SQL` constants and goes beyond this cleanup. So I keep to renaming the scalar locals, which leaves control flow alone.

Because this is a rename, the main risk is a name clash or a missed occurrence. Each `value` is declared inside its own block, and several blocks now share the name `encryptedPassword`. I need to confirm that no two of those share a scope. The block that reassigns `TableName` and `cmd` rather than declaring them is the one to watch, because earlier code in the same method might already declare a local of that name. Every reference in a block must change together: the null check, the `Equals(DBNull.Value)` check, and the final use. In the identity-number branch the name appears twice inside the `Remove` call, and both must change or the build breaks. I will let the compiler confirm all of this.

Nothing outside this file should need to change. These are method-local names, not parameters or members, so callers are untouched. The queries, parameter binding, five-character cut, date format and decrypt call all stay exactly as they are.

A test should fix the observable behaviour so that any later refactor of these helpers stays honest. It should cover a populated date formatted with the payslip format, an identity number longer than five characters reduced to its last five, one of five or fewer characters taking the else path, and the null and `DBNull` cases for each helper returning what they return today. If such tests already exist, passing them unchanged is the evidence that the rename is purely cosmetic.